Several report forms — PMTCT (new), PE, PSG, PEP and Lab — have input boxes that users cannot reach. Some text boxes sit partly or wholly past the right edge of their table. Some tables or panels run past a parent container that doesn't scroll, so part of the form is clipped with no scrollbar to bring it into view. Users can't enter or check data in those fields. Every box on these forms should lie fully inside its table, and every table or panel should fit within any non-scrolling parent all the way up to the form, whatever the form size.

The test ReportTabsPaintWhenChosen opens CTC, HTC, KP and SAPR_APR (and CTC and HTC a second time) in the main tab control. It hooks Paint on every control that Ctc2Tests.AllControls returns and fails if nothing paints within 5000 ms. It says nothing about layout. The reachability problem on PMTCT_NEW, PE, PSG, PEP and LAB is a layout problem: boxes placed past a TableLayoutPanel's client width, or panels sized larger than a container without AutoScroll. The form-side fixes will probably be in the designer files or layout code of those forms, and each one still needs a look.

I'll add those five keys to the same loop rather than write a new test. They then get the paint check for free, and they are measured after they have actually been shown in a tab, so their sizes are real. The form is currently a local inside the lambda, so I need to lift it out to use as the stop point when walking up the parents. For the four forms already in the loop, I skip the layout checks for now, since this task is only about the five new ones.

For each TableLayoutPanel among the shown controls, every TextBox child must have Right <= t.ClientSize.Width. Then I walk from the table up through its parents until I reach the form. At each step, if the parent is not a ScrollableControl with AutoScroll on, the child's Right and Bottom must fit in the parent's ClientSize. A scrolling parent is fine, because overflow there is reachable. The loop stops at f, so the form itself isn't checked against the tab page. The failure messages give the key, the control names, the edge position and the parent size, so a broken layout is easy to find.